The filter's statistics never change as mail is filtered: calling FilterMessage leaves the processed and blocked counts exactly where they were. Each filtered message should count as processed, and each one the filter blocks should also count as blocked, so the reported statistics are meaningful.

Right now FilterMessage rates the message through the COM mail rater. It returns adBlock when the score is at or above the threshold. It never touches the registry-backed counters, so GetFilterStatistics only reflects values written elsewhere. I want to bump the processed count at the very start of the try block, so every call counts, including ones where rating fails later. I want to bump the blocked count immediately before the adBlock return, so only real blocks are counted. While I'm in IncrementStats, I notice the handle returned by CreateSubKey is just dropped. I'll close it. I'm leaving the recursion into IncrementStats itself alone here.

The existing test already seeds the counters to 7, 3, 2, 1. I'll extend it to filter one message that isn't rated, which should give adUnspecified. Then I'll vote 100 on it through the stub CommunityRating and filter it again, expecting adBlock. The vote gets undone in a finally block so other tests aren't affected. Afterwards the first two columns should read 9 and 4, and the other two should stay at 2 and 1.